The request form mishandles a few everyday cases. The "Solicitado" mail only carries attachments that something has put into the form's in-memory lists. Files uploaded for the shipment and recorded against its number are left out. When a shipment has been revised, the status mail can show data from an older revision, such as the old Objeto, instead of the revision just saved. After the form is saved or cleared, loading a shipment again may not fill its origin, destination and address boxes.

What is wanted:
- The mail attaches the shipment's recorded uploads under their real names.
- The mail reflects the current revision.
- A shipment reopened in the same form shows its place names again.

The tests should check all three.

Today the attachment test cheats. It writes a file to the SFTP uploads folder and then pushes that path into `s.adjuntos`, plus a display name into `s.rel_nombre`, before saving. That proves the mail code can send whatever is in those lists. It does not prove that a real user's uploads reach the mail, because nothing in the form fills those lists from the database. The product fix makes the save query `prts_uploads_portes` joined to `uploads` for the shipment number. It rebuilds the path from `id_upload` and the extension, and takes the name from `nombre_fichero`. The test therefore has to set up the same data a user would leave behind.

That brings up an ordering problem. The upload rows must point at the shipment number before the shipment exists. I plan to predict the number as `IFNULL(MAX(id_propio), 0) + 1` from `prts_cabecera_portes` and insert the `uploads` row and its link for that number. The file goes on the server as `<id_upload>.txt`. After saving, I assert that the saved shipment actually got that number instead of just reading it back. If the numbering ever changes, the test fails loudly rather than silently sending no attachment.

For revisions, the general-data query behind the status mail joins `prts_datos_porte` to the header on revision. However, it filters only by shipment number, so rows from every revision come back and the mail can pick an old one. The fix adds a `revision_porte` filter fed from `TextBox46`, in both places the mail is built. In the revision test I change `TextBox18` to "Objeto revisado …" before saving. I then check that one of the new mails contains that text, using `CorreosNuevos` with a count taken just before the save. Checking for the new Objeto is stronger than checking that a mail went out at all. The old revision's Objeto would still produce a mail, so the new text is what tells the two apart.

The loading tests cover a state bug rather than a fresh-form case. `Cargar_un_porte_por_su_numero` used `NuevoPorte` and a fresh form, which never exercised what happens after the form has saved and cleared itself. I change it to fill, add a package, save in that same form, and then load by number. For the place names, I assert the displayed texts of `ComboBox3`, `ComboBox5`, `ComboBox14` and `TextBox7` together, not just `ComboBox14.Text`. A selected value can be right while the text shown is empty. The clearing test gets the same check after a second `Cargar` inside `Dialogos`, with no dialog expected. I have not yet pinned down what leaves the combos empty after a clear, probably their data sources or a guard flag. That still needs a look.

Edge cases I want covered:
- The attachment must come with its display name, which is `nombre_fichero` plus the extension.
- The extension of the stored file must match the row.
- A shipment with no uploads must clear any attachments left over from the previous send. Since the form is reused, stale lists would otherwise leak into the next mail.

Related tests move in step. The Bultos tests now set the waiting form's revision from `MAX(revision_porte)` instead of 0, because the mail query filters by revision. The management test checks that the agency shown on reload is "SEUR". What these tests should pin down is observable output: the mail's attachment and Objeto text, and the visible box texts after save and reload.